In the Decision Trees side panel, each accordion group's page list is always visible whether or not its group is expanded. This makes the panel cluttered and confusing. Collapsed groups should hide their pages, so only the open group's pages appear, the same way the Modules side panel is meant to behave. Navigating into a page of a collapsed group should require expanding that group first.

When the scene builds the Decision Trees side panel, it creates an AccordionElement for each Group and adds a Pages child holding an AccordionChildContent. The element is never told that Pages is its content, so toggling the group cannot show or hide it, and every group's pages stay visible. The fix is to assign the AccordionChildContent's transform to the element's `_content` field when the scene is built. That is the field AccordionElement probably uses to collapse its children. I prefer this to adding a separate hide step in DecisionTreesScreen, because then the component handles it the same way everywhere. I still need to check that AccordionElement really drives visibility from `_content`.

The tests need to pin this down. On first show, Group1 is on and `Group2/Pages` must not appear. Reaching DECISIONTREES_2_3 now needs "click Group2" first. After reopening a saved file, DECISIONTREES_1_1 is also reachable from the index body, so I'll target it with the path "DT_INDEX/Body DECISIONTREES_1_1" to avoid hitting a hidden or duplicate match. The navigation and language tests that rely on module pages being visible probably need matching updates, such as clicking Modules before checking what is shown.